The Collada reader in the AutomationML import fails on many real-world files. When a `<p>` index list or a float array contains tabs, line breaks, leading or trailing spaces, or several spaces between values, parsing throws and the geometry can't be loaded. Number lists should be read regardless of how the whitespace between values is laid out.

Right now `ParsePElement` and `CreateFloatArray` split the element text on a single space character. Any text that isn't exactly one space between numbers produces an empty string or a fragment with an embedded newline or tab. That reaches `uint.Parse` or `float.Parse` and throws a FormatException. The doc comment on `ParsePElement` even admits that extra spaces make it throw. Exporters commonly wrap long arrays across lines and indent them, so this breaks on ordinary files. The fix is to split on space, tab, carriage return and newline, and drop empty entries. That tolerates runs of mixed whitespace and leading or trailing padding.

A regex or a shared tokenizer would also work. But both methods already use `Split` and `Array.ConvertAll`, so widening the separator set keeps the change minimal and consistent between the two. The comment needs updating to describe the new behaviour. Parsing still uses InvariantCulture, and the flat, ungrouped index list is unchanged. Tests should cover CRLF-wrapped, tab-indented, multi-space and padded input for both methods, and check that an all-whitespace value yields an empty result rather than an exception.